When a training plan is edited, the game selection panel is missing if that plan is the first one edited in the session. Settings views from an earlier show (adjust, TSS, blend) can also stay visible in the family-edition edit path and get sent with the current plan. Editing should always show the correct game list for the plan's train type and show no leftover views.

In the family-edition edit branch, the code already hides SelectGame before it sets up the plan. It does not hide _familyAdjust, _familyTSS or _familyBlend, and those survive between shows. A view left visible by an earlier show gets sent along with this plan, so I hide each one first, with a null guard because none of them may exist yet. Further down, SelectGame is only refilled when it already exists. It is only created in the visual-stimulus branch, and that branch is meant for a new plan. So when the very first show is an edit of a plan with GameType 1, SelectGame is null, the refill is skipped, and no game list appears.

Rather than reshape the later creation branch, I create SelectGame just before the refill block, under narrow conditions: it is null, GameType is 1, the show is not an add, and Traintype is not 23. Type 23 keeps SelectGame absent because its games come from RsSzjView. The existing refill then loads the bucket for the plan's own type instead of the visual-stimulus bucket. I should also check that MTraininfo cannot be null on this path, since the new condition reads Traintype before the existing null check. The comment in the later branch should say it applies to a new plan. A test should pin down three things: a first-show edit of a non-23 plan with GameType 1 fills SelectGame with that type's bucket, a type-23 edit never creates it, and the family views are hidden.